In one of the ShineBus designer forms, three buttons (button69, button70, button74) and the grid dataGridView2 sit directly on panel13 among many checkboxes, combo boxes and labels. The buttons are spread across the panel at odd spots. The grid starts far down, at y=813, so users have to scroll a long way to find it. These controls belong together, as a set of actions over the grid they act on, and they should show up as one compact group on panel31. The buttons should sit side by side above a larger grid, so the results are easy to find and read.

Right now InitializeComponent adds button69, button70 and button74 to panel13.Controls, and adds dataGridView2 there as well. Their positions carry over from a crowded layout. button69 is at (535, 37), button70 at (747, 37), and button74 drops down to (5, 69). The grid is at (5, 813) with size 600×300. So the three actions that work on the grid are scattered around panel13, and the grid itself sits far below them. That is why the screen feels disjointed.

I'll change the parent of these four controls to panel31 by switching their Controls.Add calls from panel13 to panel31. Everything else stays on panel13: checkBox24 to checkBox26, comboBox4, comboBox5, groupBox34, label100 and the rest. Locations in WinForms are relative to the parent, so the old coordinates mean nothing inside panel31, and I have to reposition everything. The buttons are each 100 wide and 28 tall. I'll lay them out in a row at y=56, at x = 10, 115 and 220, which leaves a 5-pixel gap between them. The grid goes below at (10, 92), which clears the bottom of the buttons at 84. Since the grid now has a dedicated area, I'll grow it to 800×400. I'll keep Name, TabIndex, the CellContentClick handler and AllowUserToAddRows as they are, so the event wiring doesn't change.

I could have tidied the positions while leaving the controls on panel13. But the grid would still compete with everything else on that panel, and the scroll problem would only get smaller, not go away. Putting them on panel31 makes the grouping real.

Some things still need checking. I need to confirm that panel31 is declared, instantiated and added to the form before these Add calls. I also need to check that its size and AutoScroll can fit a grid reaching x=810 and y=492. Its own content starts at y=56, so whatever sits above that on panel31 must not overlap the buttons. Code elsewhere might look the buttons up through panel13.Controls or by walking the parent tree, and that would need updating. I can't tell from here whether anything does that. A test should check that all four controls have panel31 as their Parent and have the new bounds. It should also check that none of their rectangles overlap, and that the grid fits inside panel31's client area.